Editing an existing goods-in movement and pressing OK adds the full entered quantity to the item's stock and to the order line's delivered quantity again, so both figures get inflated every time a movement is edited. Editing should only apply the difference between the new quantity and what the movement previously recorded. New entries should keep working as they do now.

Right now Btn_Ok_Click calls SaveData, posts Query_MoveIn, then reads ITEM.Stock and SUPPLIERORDERDETAIL.Delivered and adds Ed_Quantity.Value to each. That is correct for a brand-new movement. When the form edits an existing one, though, the old quantity has already been counted, so it gets counted twice. The fix is to apply only the change: new quantity minus previous quantity. I have to capture the previous quantity from Query_MoveIn's "Quantity" field before SaveData runs, because SaveData presumably writes Ed_Quantity into that field, and after that point the old value is gone. Id_Move == -1 seems to mark a new entry, and for that case the previous quantity is 0, so new-entry behaviour stays the same.

I prefer this over reversing the old movement and re-adding the new one, because it stays a single read-modify-write per table. If the edited quantity is lower, the delta goes negative and stock drops, which is what should happen. I should check whether an edit can change Id_Item or Id_OrderDetail. If it can, a simple delta would land on the wrong rows. Tests should cover three cases: a new entry adds the full quantity, an edit from 5 to 8 adds 3, and an edit from 8 to 5 subtracts 3.